Looking up an address by CEP crashes when the service's reply has no "retorno" row, or when the "resultado" value is not a number. The lookup should treat such replies as an unsuccessful lookup rather than throw. That way callers get the usual non-success result instead of an unhandled exception.

Right now the code reads ds.Tables["retorno"].Rows[0] directly. A reply without that table makes it a null reference, and an empty table throws on the index. Then Int32.Parse(row["resultado"].ToString()) throws on anything non-numeric. The fields other than TipoLogradouro are already cleared to empty strings before Resul is set, and only Resul == 1 fills the address. So the natural fix is to fold every malformed case into a result of 0. Callers already have to check Resul before trusting Logradouro, so they are prepared for a non-1 code. I'll fetch the table, take its first row only if one exists, and use TryParse, which leaves resul at 0 on failure.

Edge cases: a missing table, an empty table, and a non-numeric "resultado" all give Resul 0. The non-success branch probably still builds its message without needing row, but that needs a look. Tests should feed each of those replies and assert Resul is 0 with no exception.